The bitmap and picture interfaces carry summaries saying their member order is bound to a native vtable, but neither is a ComImport. That misleads anyone editing them. GetPhysicalDimension also takes its Size as out, while its sibling members take ref. Both should be consistent and accurately documented.

At present IBitmapImage and IImage are plain C# interfaces. The summaries above them still warn that reordering members calls the wrong native slots, and separate line comments then say there is no COM. The two contradict each other. I want to replace both with one accurate summary per interface: there is no COM, so these are plain interfaces, and for IImage, ImagingFactory hands out its single implementation. I'm also changing GetPhysicalDimension from out Size to ref Size. That matches GetSize(ref Size) on IBitmapImage and GetImageInfo(ref ImageInfo) beside it, so every size-reporting member is called the same way.

Switching to ref breaks every caller. Each one now has to initialise its Size before the call. The callers I know of are the icon-loading path in UC_NET and the SenseSDK tests, and both should declare Size.Empty and pass ref. ImagingFactory's implementation also needs its signature updated, and it must still write the dimensions unconditionally. The existing test that expects a 3×2 size after the call should keep passing. That check pins down that a ref argument starting at Size.Empty is actually filled in.